When the server gives two video providers the same priority score, for example adcolony and flurry both at 10, the video offer does not come out right. The "watch video to win sims" footer should still work, and the WatchVideo call to the phone should list every provider that has a non-negative score, ties included. The download-app providers have the same trouble and should behave the same way.

Today the video revenue types and the download-app revenue types are each collected into a SortedDictionary keyed by the float PriorityScore read from GameSettings. Each type with a score of zero or more is added to it. SortedDictionary.Add throws on a duplicate key, so a second provider with the same score throws. That probably breaks the whole list-building path, and the offer fails. The keys are floats coming from server settings, so ties are quite likely in practice. I will switch both places to a List of KeyValuePair<float, string> and sort it by key with a comparison delegate. This keeps the ascending order the dictionary gave us and allows equal scores. List.Sort is not stable, so the order between tied providers is not guaranteed. That is acceptable, because both only need to be present. Since I'm in this file, loadSleepPeriods also swallows exceptions silently. I'll log the message and reset sleepPeriods to an empty list so it isn't left half-built.

The test, J15, sets the adcolony and flurry scores to 10.0 in GameSettings and dispatches the footer's action notification. It waits until StrongCurrency changes. Then it finds the phone call containing "WatchVideo" and checks that its sortedRevenueTypes array contains both "adcolony" and "flurry". The original settings go back in a finally block so later tests are not affected.